Each test class in the game suite resets the game's static state in its own ad hoc way, or not at all. Leftover flags, such as the crash latch or gesture flags, and leftover view-stack event listeners leak between tests. Every test should start from the static state a fresh app launch has.

Right now ServicesTests saves cAppCrashes.isExceptionProcessed into a readonly crashLatch field when it is constructed. It clears the flag in its constructor and writes the saved value back in Dispose. Only this class guards that one flag. Other static state, like IsoGestureController.isoViewReloaded, scaleToMin, the static UnityEvents on cViewStack and eContextMenu.onSendGiftButtonClicked, probably carries over from one test to the next. Restoring a saved value is also the wrong goal. A test should not inherit whatever the last test left behind. It should see the values a new app start has.

So I am moving the reset into GameTest's constructor, next to Engine.Reset. There I clear every public static UnityEvent field on cViewStack by reflection, so new events get covered without edits. Then ServicesTests no longer needs crashLatch or its own reset. While I am in GameTest, StartServer takes a list of data folders, and its empty case, or a null first folder, falls back to the default data folder. A test should check that a crash flagged in one test does not mark the next test as already processed.